The solution no longer builds. The folder record FsDir is declared twice, with overlapping properties, and several files still import SdOs as a namespace. We need one consistent FsDir type that still supports lookups by path, and imports that compile, so the file-system collection works again.

Right now this file declares FsDir as a sealed, non-partial RealmObject. Its properties include Name and Path, and Path has no index. A second file also declares a sealed FsDir with its own Id, Name, indexed Path, ParentId, timestamps, IsPresent, IsRoot and Attributes, plus the getter-only Dirs and Files lists. Two non-partial declarations of the same type cannot coexist. I could delete one file, but the other file holds the lists and the doc comment explaining how to fill them. So I will make both declarations partial and keep the scalar properties here only, with their Preserve and DoNotNotify attributes. That file then keeps only the lists. Its summary promises that Path is indexed for lookups by path, so Path here gets Indexed to keep that promise.

The import `using SdOs;` here treats SdOs as a namespace. Other files now use `using static Diag.SdOs`, so this file should match. Adding an index changes the Realm schema, so the schema version or migration setup probably needs a look. A test should check that the FsDir schema has a single Path property that is indexed, that Dirs and Files are present, and that a query by Path finds a stored folder.